The test classes that talk to the local site server each carry their own copy of the same operator sign-in steps: site file, account 8001, connection, login. Keeping these copies in step is tedious and error-prone. The sign-in should be written once and shared.

Today, SignInAndLoad in this test class builds its own session before loading data:
- it replaces OperatorManager.Instance;
- it writes a site file pointing at 127.0.0.1 and server.Port;
- it sets the operator to account 8001 with an AES-encrypted "123456";
- it asserts DoConnection and DoLogin with "42" and "1.0".

Several sibling classes repeat this inline or keep a private SignIn with the same body. One of them, the look-ups test, skips the OperatorManager reset, so the copies have already drifted.

I plan to have these classes call a single SignIn, probably hoisted into SiteServerTest since they all derive from it. I will remove the private copies so they don't hide the shared one.

The shared version should keep the fresh OperatorManager. That means the look-ups test now also gets a clean operator. That looks harmless, but I should check it. The follow-up calls in this method stay where they are: DcService.Ins.Init, TraderDataCenterManager.Instance.Init, and the wait for strategy 900001.

The existing tests are the check. They should still sign in and pass unchanged.